The shared view-model methods for opening a downloaded document are misspelled as OpenDodument and OpenDodumentInApp. The typo is confusing and makes the methods hard to find by search. They should be spelled correctly everywhere they are defined and called, and opening documents should behave exactly as before.

Today the base view model in DorraNor.ViewModels exposes two public async methods. OpenDodument routes a file path to a viewer or to the platform launcher, and an empty path ends at the "does not exist" message. OpenDodumentInApp sends an existing local file straight to the launcher. Both names carry a "Dodument" typo. I'll rename them to OpenDocument and OpenDocumentInApp without touching their bodies. A renaming refactor is the right tool here, rather than adding correctly named wrappers and keeping the old names: the callers are all inside the app, so there is no external API to stay compatible with.

Every call site has to move with the rename. That covers the checklist, checklist answer, employee, general documents and shift view models, plus the ChecklistAnswerHeader code-behind that calls vm.OpenDodument with DescriptionImageUrl. I still need to check for any reflection-based or XAML string references to the old names, because the compiler won't catch those. No behavior changes, so a clean build and a quick manual open of a document from one or two screens should be enough.